The test fixtures that build the predefined application catalogue give the abdomen category the id "abd". They set probe definitions to "categories:abd" and apps to category "abd". The measure worksheet scenario files features under an "ABD" category, though, so these fixtures no longer agree on one category id. The abdomen category id should be "ABD" everywhere in the test setups, so the scenarios describe the same catalogue.

Right now this view-model test's Predefined XML declares an ApplicationCategoryInfo with id "abd". Both apps, Abd and Kidney, point at category "abd", and the C5-2 ProbeDefinition setting says "categories:abd". These values have to stay matched. The probe's categories entry probably decides which category info the slot picks up, so changing only one side would leave the probe with no category. I'm therefore changing the category id, both category attributes and the probe definition string to "ABD" together. The app ids "Abd" and "Kidney" and the display name "Abdomen" stay as they are. Only the category key changes.

Other test files repeat the same catalogue and need the same edit. These are the models fixture, the freeze-key input test and the hand-built ApplicationInfo.Create("Abd", "Abdomen", ...) in a probe double. The models fixture also has an "ob" category, and that one stays lower case. Because that fixture can hold two categories, the scanning test that used CategoryInfos.Single() should select by Id == "ABD" so it stays clear. A test should pin down that the C5-2 slot still resolves the abdomen category and its Kidney app under the new id.